A local variable in the StoreFront repository code is spelled responseAbsoultePath. The misspelling makes the redirect-detection logic harder to read and search. It should be renamed to the correct spelling. Behaviour must stay exactly the same, since this is a readability cleanup.

The method saves the service under header.ServiceRootHint. It then takes responseUri.AbsolutePath and responseUri.AbsoluteUri and decides isAbsoluteRedirect. That is true when the request URI ends with the response path, or when the response URI starts with the request URI. Both checks use StringComparison.InvariantCultureIgnoreCase. The variable that holds the path is misspelled as responseAbsoultePath, while its neighbour responseAbsoluteUri is spelled correctly. That mismatch is easy to trip over when searching or reading.

I'll rename it to responseAbsolutePath at its declaration and at its one use in the EndsWith call. I'll leave the comparison logic, the comparison mode and the SaveService call as they are. This is a local rename, so no callers or public signatures change. The same kind of naming cleanup is being done in other files at the same time, such as json to xml and cnn to parameter, so this fits that pass. No new test is needed. The existing redirect-detection tests should still pass, and a build would confirm whether anything else referred to the old name.